The "Velroto Games presents" splash page centres its two text lines by subtracting from hard-coded 640 and 360. Those numbers are the centre of a 1280 by 720 layout, but nothing in the code names them that way, and they repeat in many other GUI screens. The locals holding the measured text sizes are also named size and size2, which do not say which line each belongs to. The page should use the shared screen-centre values, with clearer names. How it looks on screen must not change.

Right now the page constructor measures the PageVelrotoGamesBy string with the Intermission font and puts the "by" line at 640 minus half its width. Its y is 360 minus (height − 4 − VELROTO_PRESENTS_VERTICAL_OFFSET). The "Velroto Games" line is measured separately and placed at 640 minus half its width, with y at 360 plus the offset. The comment says 640 and 360 are the horizontal and vertical centre. The same numbers appear elsewhere in the GUI as 640 centres and 1280 widths, so the layout resolution is spread around as bare literals.

GUIDimensions already holds the shared layout values, including SAFE_FRAME. I'm moving this page onto GUIDimensions.CENTER_X and CENTER_Y, the way Tactics, the HUD objective text and the display boxes use CENTER_X and WIDTH. I'm not adding a private constant pair to this class, because that would just move the duplication somewhere else. While I'm in here I'm renaming size and size2 to byTextSize and velrotoGamesTextSize so each one matches its line. The comment about 640 and 360 needs to point at the named centres instead. The worked example in it (20-high text giving y = 312 with the offset at −32) still holds only if CENTER_Y is 360, so I'm leaving it alone.

This must not change behaviour. CENTER_X and CENTER_Y have to resolve to 640 and 360, and I should check their definitions in GUIDimensions to confirm that. I also need to check their numeric type. If they are ints, the arithmetic with the float text size still promotes to float, so the Vector2 values are the same. A test could build the page with known font measurements and assert that both positions equal the old literal-based results. For example, a 20-high "by" line with the −32 offset gives y 312 and the second line gives y 328.